The Android screens are cluttered with casts that do nothing. Results of the generic `FindViewById<T>` get cast back to `View` before `.Click`, `.Visibility` or `.LayoutParameters` is used. Resource ids get cast to `int`, and `Constants.RADIUS` gets cast to `float`. These casts make the code harder to read and should be cleaned up, with behaviour left exactly as it is.

In the radius popup, each lookup such as `popupView.FindViewById<LinearLayout>(Resource.Id.linearradius)` or the `TextView` lookups for `txtradius1`, `txtradius2`, `txtradius5` and `Done` is wrapped in `((View)…)` only to attach a `Click` handler. `LinearLayout` and `TextView` already derive from `View`, so `Click` is reachable on the typed result and the upcast changes nothing. The handlers stay the same: `OnClosePopup` and the `saveradius(1)`, `saveradius(2)` and `saveradius(5)` lambdas. Event subscription through the subclass reference binds to the same inherited event, so each handler is still attached once.

I'm removing the same redundancy in the related screens, not keeping the casts for consistency. There I drop the `(View)` wrappers, the `(int)` on `Resource.Id` constants, the `(TextView)` and `(ListView)` around generic lookups, and the `(float)` on `Constants.RADIUS`. The `(int)` on the ids only holds if those constants are already `int`, which is probably true of the generated resource class but worth confirming at compile time. Dropping `(float)` relies on `RADIUS` converting implicitly to the parameter type of `GetSchoolList` and `GetOffendersList`; otherwise the build fails, and I still need to check its declared type. There is nothing new to test. Existing checks should still confirm that tapping each radius option saves the right value and that the popup closes.